Every dashboard report's branch combo box subscribes to the static branch-navigation event and never unsubscribes. Closed reports stay in memory and keep reacting to branch changes. Reports should follow branch changes only while on screen, and then be released.

Today `ComboBox_Branch_Initialized` attaches `BranchNavigationEventDispatcher_BrachParameterSelectionChagned` straight to the static `BrachParameterSelectionChagned` event, then applies `branchParameters` at once. Nothing detaches it. The static event therefore holds each report instance for the life of the process, and its handler keeps running on controls that are gone. Initialized fires only once, so I can't just pair it with a `-=` on Unloaded. A report that is unloaded and loaded again, for example by switching tabs, would then stay deaf to branch changes.

I'll route the subscription through a dispatcher helper, `SubscribeWhileLoaded`. It takes the owning control, the handler and a getter for `ComboBox_Branch.ItemsSource`. The idea is to attach on Loaded and detach on Unloaded. The getter probably lets the helper tell whether the combo is still filled when the report is reloaded. A central helper beats repeating Loaded/Unloaded wiring in every report. The same one-line call goes into every report, including ones not listed here, that still wire the event directly. I keep the immediate call with `branchParameters`, since the event only reports later changes.

Tests should pin down three things. Raising the event after unload must not hit the handler. An unloaded report must be collectable. A reloaded report must pick up branch changes again.